The SNMP monitor window loses or ignores settings it should keep. At startup the host box comes up blank even though an address was saved. Exiting from the menu or the toolbar does not save the current address; only the window's close box does. The status bar reads "Monitoring" even when the address is rejected and monitoring never starts. The chosen IPv4/IPv6 mode is not reliably applied to the SNMP queries. I want the saved address restored, every exit path to save state, accurate status text, and queries that honour the selected mode.

At load, setting optsetipv.CheckedIndex raises optsetipv_ValueChanged. Per the comment, that handler blanks the address, applies the mode's mask and saves the settings. The code then sets txtIPAddress.Text to a single space, so whatever is in My.Settings.ipadd never reaches the user. The fix is to write My.Settings.ipadd back into the box after the mode has been applied. It must come after, because the handler would wipe it if it came first. I need to check that the handler's save does not overwrite ipadd with the blanked value before I read it. If it does, I have to capture the setting first.

The "Exit" toolbar case calls FormClosingCode and then End. ExitToolStripMenuItem_Click calls End alone. End kills the process without raising Mainform_FormClosing, which is where the address gets saved. The menu path also skips FormClosingCode entirely. Calling Me.Close() on both paths sends everything through the one closing handler. That is better than copying the save logic into each path. It also means I must drop the explicit FormClosingCode call from the toolbar case, or it would run twice. The companion forms get the same treatment. One of them also needs its closing loop to enumerate a snapshot of the controls, because it removes them as it goes. I should confirm this form's closing handler has no such loop and does not cancel the close.

In btnMonitor_Click, lblStatus.Text is set to "Monitoring" before the detectIPversion check and the later checks that can Exit Sub. A rejected address therefore leaves a false status. I will move that assignment to just before RemoteAddress is committed, after every early exit.

Both the timer routine and btnMonitor_Click pass zSnmpmgr1 to SetSNMP without applying the selected IP mode first. In the button handler this matters more, because a fresh Snmpmgr replaces the old one and probably starts with the component's default. I will call setipv on the manager before SetSNMP each time. Host resolution in SetSNMP probably depends on that mode, so the order matters. Tests should cover these cases:
- Restarting the app shows the last address in the saved mode.
- Exiting via the menu or toolbar persists an edited address.
- An invalid address leaves the status unchanged.
- In IPv6 mode, both the first poll and later polls after a restart use IPv6.